The dungeon description method uses local names that don't say what they hold. `having` holds the portal phrase, and `trackedInside` holds the target verdict, which is often "not a target". The same kind of misleading names turn up elsewhere in the mod. Readers trip over these names when they follow the report text. Renaming them should leave every logged message exactly as it is.

The method that builds the per-site dungeon line computes two strings before it formats the output. The first, `having`, is either "portal found N m from its center" or "no portal found". The second, `trackedInside`, is one of "a target (tracked by ID, or FindDungeons)", "a target (tracked items inside)" or "not a target". The second name is the worse of the two. It suggests the list of tracked items, but that list is a separate string, `list`, shown after "Tracked inside:". I'll rename them to `portal` and `status` so each name describes its value. The branch conditions, the string literals and the format string stay as they are, and the arguments are only renamed in place, so the {3} and {4} slots still get the same values in the same order.

The same cleanup applies in the other files. `container2` becomes `chest`. `t` becomes `start` in the index and log timing code. `points` becomes `dungeons`, since the count is of dungeons looked inside. `hot` and `frame` become `rangeFraction` and `effects`. `found` becomes `locations`. These are pure renames, so behaviour shouldn't change. A test would best pin the exact output string for a site with a portal and one without, covering all three status branches, to confirm the text matches the current output word for word.